When HTML passed to the in-app renderer starts with a doctype or an XML declaration, such as `<!DOCTYPE html>` or `<?xml version="1.0"?>`, that markup shows up as visible text at the top of the rendered view. These declarations should be ignored like comments, so pages render cleanly whichever way they begin.

The `Token` regex has these alternatives in order: a comment, a tag whose name must start with a letter after `<` or `</`, a run of non-`<` text, and a lone `<`. A declaration like `<!DOCTYPE html>` is not a comment and fails the tag branch at the `!`. So it splits into a lone `<` and a text run. The loop only skips tokens starting with `<!--`. Both pieces have no group 2, so they go to `Text`, and the user sees "<!DOCTYPE html>". `<?xml ...?>` breaks the same way.

I'll add a branch after the comment branch that matches `<`, then `!` or `?`, up to the next `>`. In the loop I'll skip any token starting with `<!` or `<?`. Because the comment branch comes first, comments containing `>` still match whole. If there is no closing `>`, the new branch fails and we fall back to the lone `<` as before. A `<![CDATA[` block would be cut at its first `>`, which is probably rare enough here to accept.

Tests should cover:
- doctype and XML declarations produce no text;
- comments are still dropped;
- a stray `<` in text still renders.